The slot game id registry keeps two separate collections for one fact: which machine ids have game code, and which id's code builds each of them. Every registration has to update both, and nothing stops them from drifting apart. I want the registry to hold this in one place, so that "has code" and "whose code" can't disagree. Lookups for built-in games, cloned machines and unknown ids must behave exactly as they do now.

Today `GameIds` fills a `HashSet` of registered ids from the keys of `SlotGameFactoryWithSlotExtensions().RegisterGames(null, null)`. `Register` adds the machine id to that set and also records the source id in a second dictionary. `IsGameCodeExists` checks only the set. `GetGameCodeId` checks only the dictionary and falls back to the machine id itself. Built-in games therefore live in the set but not the dictionary, and their "code id" exists only through that fallback. The two structures are correct only because every writer remembers to touch both, and the lock is taken on one of them while it guards the other too.

I'll fold this into a single dictionary from machine id to code id. The static constructor maps each built-in id to itself, and `Register` writes the pair once. A key's presence then answers `IsGameCodeExists`, and its value answers `GetGameCodeId`, all under one lock on that dictionary. I could keep the set and drop the dictionary, but then clones would have nowhere to store their source. Behaviour stays the same: built-ins resolve to themselves, clones resolve to their source, unknown ids fall back to themselves, and null gives false or null. A built-in id re-registered with another source is overwritten, as before. Tests should pin down those four lookups, including re-registration.